The real-time stats snapshot process no longer builds against the current jaltaRen libraries. Several names it uses have changed there: node type identifiers, the queue call event states, and the type of the SX2000 MiTAI "run in simulation mode" setting. A bare `Agent` reference is also now ambiguous. Until it compiles, the tool cannot be shipped alongside the rest of the suite. I want it building again with exactly the same behaviour. Each switch node type should still read its own attribute table, and queue membership should still track calls entering and leaving.

Today the node-attribute switch picks a table per node type. `NodeTypes.SX200` maps to the SX200 attributes, `SX200RT` to SX200RT, `MiTAI3300ICP` to 3300ICPMiTAI, and `SX2000MiTAI` to SX2000MiTAI. The queue handler adds `record.Call` to `m_visual.RecordsInQueue` on `QueueCallEventState.Enqueued` and removes it on `Dequeued`. The SX2000 MiTAI branch reads the SMDR and ACD comport settings only when `RunInSimulationMode` is false. None of these identifiers match the library any more, so the file fails to compile. It is not failing at runtime.

The node type members now appear to be `SX200ACD`, `SX200ACDwithRealTime`, `ICP3300withMiTAI` and `SX2000withMiTAI`. I map each one to the case that already selects the matching table, so the table each case reads stays as it is. Only the case label changes. The same goes for the queue states: `Enter` takes the place of `Enqueued` and `Exit` takes the place of `Dequeued`. The add path and the remove path keep their current meaning, including the comment that a call enqueued twice is listed twice.

The SX2000 MiTAI simulation flag is no longer a bool; it is probably an integer column now. The old test was "not simulation", so the faithful translation is `RunInSimulationMode == 0`. I considered casting it to bool, or testing `!= 1`. The first may not compile, and the second would treat unexpected values such as 2 as "real hardware". Comparing against 0 keeps zero as the only value that opens real comport connections, which matches how a false flag behaved. I still need to check whether the other cases in this switch read a simulation flag that changed type the same way. Their bodies might need the same treatment.

For `Agent`, both `jaltaRen.BAL.DataAnalysis.Devices` and probably another imported namespace now expose a type of that name. A using alias pinned to `jaltaRen.BAL.DataAnalysis.Devices.Agent` settles it for the whole file. Fully qualifying every use would also work, but it is noisier. The recovery code in the enterprise server resolves the same clash with the same alias, so using it here keeps the two consistent.

Other consumers of these libraries are being adjusted in the same way, for example the summarize server's stage names and the media type helper's namespace. Nothing else in this file should need behavioural edits. Once the renames are in, I will grep the project for any remaining references to the old node type and queue state names.

A test should pin down the following. Each renamed node type resolves the connection strings from its own attribute table. An SX2000 MiTAI row with simulation value 0 sets `SmdrConnectionString` and `AcdConnectionString`, and a non-zero value leaves them untouched. A delta with an `Enter` record adds the call to `RecordsInQueue`, a following `Exit` record removes it, and two `Enter` records for the same call produce two entries. A clean build is the first check.